The password reset dialog opens blank: it has no fields or buttons, and the exit handler does nothing. It should show the old, new and repeated password fields with OK and exit buttons. Exit or Esc should close it as cancelled, so users can change their password or back out.

Today the PwdResetForm constructor is empty, and InitializeComponent is a private, empty method that nothing calls. No controls are ever created, so fields like gbExit and gbtnOK stay null and the form shows nothing. gbExit_Click is also empty, so exit does nothing.

I want the layout in its own designer-style file, the usual WinForms split, rather than writing control setup into this class. So the class becomes partial, the empty InitializeComponent here goes away, and the constructor calls the one in the layout file. That file builds a group box holding the three masked text boxes with their labels and the required-field marks, plus the OK and exit buttons below it. It also makes gbExit the form's CancelButton, so Esc behaves like exit. For the click itself I set DialogResult to Cancel instead of calling Close. On a modal dialog this closes it, and the caller can tell a cancel from an OK. If the form is ever shown modelessly, it will not close this way, so callers probably need a check. Dispose is still empty and needs a separate look. A test should check that constructing the form creates the controls, that the password boxes mask their input, and that exit and Esc both return Cancel.